Within a single update, a ball reads its `Level` several times: once to detect a level change, once to resize the skull, and again when checking each other ball for swallowing. All of these should use one consistent level value for that frame. They should also avoid recomputing `Level` repeatedly.

Right now the update method reads the `Level` property to compare against `lastLevel`, reads it again to store into `lastLevel`, passes `lastLevel` to `skull.ChangeSize`, and then reads `Level` once per other alive ball inside the loop over `GameMain.Instance.allBall` when testing `Level - item.Level > 1`. If `Level` is computed (probably from size or mass), each read repeats that work. If anything in between changes the ball, such as `UpdateRadius` or a `Swallow` earlier in the same loop, later checks can see a different level than the one used for the skull and `lastLevel`.

I'll read `Level` once into a local `level` at the start. I'll use that local for the change check, for `lastLevel`, for `ChangeSize`, and for the swallow comparison. `item.Level` stays a live read, since it belongs to the other ball. One consequence: if swallowing raises this ball's level mid-loop, remaining comparisons still use the start-of-frame value. I accept that as a frame-consistent snapshot. A test should check that swallow eligibility uses the level observed at the start of the update.